In the detail view grid, a cell that spans several rows makes those rows far too tall. When its height exceeds what the spanned rows already provide, the rows should grow only by the missing amount. Today they grow by the cell's full height, leaving large empty gaps.

When a row-spanning cell is taller than its rows, the layout spreads extra height over the spanned rows. `autoRows` counts the first row plus each later spanned row whose `rowHeight` is already above zero. `sizePerRow` is the amount to add divided by that count, and the first row takes the rounding remainder. The bug is that the amount to add is `hi`, the cell's whole height. It ignores `spanRow`, which probably holds the height the spanned rows already sum to. So rows that already cover most of the cell still grow by the full cell height. The fix is to distribute `hi - spanRow` instead and keep the existing split logic. I also reword the comment's example so it speaks of a shortfall of 100.

I still need to confirm how `spanRow` is accumulated and that the enclosing branch only runs when `hi` exceeds it. Otherwise a zero or negative shortfall could shrink rows. A test should place a cell of height 100 over three rows that already total 60. The rows should grow by 40 in total, not 100. Since 40 does not divide evenly by three, the first row should also pick up the remainder.